Linked system objects returned for a group's animation nodes silently drop any system that appears only among editable click destinations. When the query fails, the error should be logged and the call should return null, not go unrecorded or throw a second exception. Callers need a complete map and visible failures.

AnimationNodeQueries declares a readonly exceptionLogger field, but its constructor only takes the database context provider, so the field is never assigned. Any error path that reports through it probably hits a null reference instead of logging the original failure. The fix is to take the IExceptionLogger through the constructor rather than building one inside the query class. That means AnimationNodeDataAccessorFactory must accept a logger and pass it on, and every place that builds the factory must supply one: the tests and the example program. Those callers still need checking for any others.

The second fault is in the merge. When a mnemonic set comes in for a system key that is already in result, it is unioned with UnionWith. When the key is missing, the set is thrown away. So a system that exists only through click destinations never appears. An else branch that adds the key with its set fixes this. Tests should pin down three things. A click destination on a new system (GATE1 under system 8) comes back in the map. The existing linked mnemonics stay as they are. Pointing at a database that cannot be reached returns null and logs exactly one exception.